The world code repeats the chunk edge length, 10, as a bare number in many places: the world size bounds, the default and fallback chunk size, snapping block positions to chunk origins, turning chunk positions into dictionary keys, the generator-status columns, and neighbour lookups. Other parts of the game already use a named chunk size. The hard-coded copies hide what the number means and would silently go wrong if the chunk size ever changed. Every chunk-size value here should come from that one definition, with no change in behaviour. A few vague local names like `dPos`, `c` and `d` should also be made readable.

Today the world class works out chunk geometry from the literal 10. It multiplies the chunk-index bounds by 10 to get block bounds in Awake. It sets chunkSize to 10, and falls back to 10 when a save stores 0. The floor helpers multiply by 10 after dividing by C_CHUNK_SIZE_D. The chunk lookup methods divide each coordinate by 10 to form the currentChunks key. The walk-down loop steps y by 10. The allChunks2D status methods divide x, y and z by 10. Neighbour updates and chunk recycling also divide positions by 10. Other code already reads CChunk.blockAxisSize for the same quantity. The terrain generator, for example, already builds its allChunks2D key from pChunkPosX / CChunk.blockAxisSize. So the number exists in two forms, and nothing ties them together.

I want every literal that means "blocks per chunk axis" in this file to use CChunk.blockAxisSize. I'm reusing the existing constant rather than adding a new field or property on the world. A second world-level constant would only move the duplication. chunkSize looks like the obvious candidate, but I don't want to reuse it here. It is instance state that a save can override, and the key conversions have to stay consistent with the other classes that already divide by CChunk.blockAxisSize. C_CHUNK_SIZE_D stays as the floating divisor in the floor helpers. I should still check that it equals the same value, or the snap and the multiply will disagree. The +5 centre offsets in the two queue methods are a separate half-chunk quantity, and I'll leave them for now.

Behaviour must not move. CChunk.blockAxisSize is probably the integer 10, since it already appears in integer division next to CPosition2. If so, every replaced expression computes exactly what it did before. That includes truncation toward zero in the key conversions, where -10 gives -1 but -5 would give 0. It also includes the floor behaviour in the origin helpers, where -1 gives -10 and -15 gives -20. The CPosition3 multiply and divide operators already take an int, so their overloads don't change either. If the constant turned out to be a different type, these expressions would change meaning, so I'll confirm that before going further.

Alongside this I'm doing local renames with no semantic effect. In the two queue methods, dPos becomes playerPos, because it is the player's position used for distances, the raycast direction and range pruning. The generator-status lists pulled from allChunks2D become statuses instead of c. The block fetched in the PoiTerrainGenerator case becomes existingBlock instead of d. In OnMultiBlocksSucceded, the type local only feeds the switch, so I'll switch on pParentBlock.type directly. Related edits in other classes follow the same idea. The NPC generator's removal box and the block neighbour bounds now use the constant, and some misspelled names there get fixed.

The comments still describe chunks as 10 blocks, which stays true while the constant is 10. I'll leave their wording alone apart from what the edits touch. A search for any remaining "/ 10", "* 10" or "-= 10" tied to chunk geometry in the files not yet converted still needs doing.

A test should fix the observable mappings so that a later change to the constant or the helpers shows up at once. It should cover chunk-origin snapping for negative and boundary inputs (-1 to -10, 9 to 0, -15 to -20). It should check that chunk (20, 30, -10) lands in status column (2, -1), slot 3, for the set, get and remove paths. The neighbour-offset lookup should map (0, 20, 0) plus up to key (0, 3, 0). A last check should confirm that the world block bounds still equal ten times the chunk bounds.